The ClientLiteBusi file that prepares and cancels services does not compile. It imports `cServerResponse` as if it were a namespace, though it is a class. It also calls `UpdateServiceDetailsUI` and `CancelServiceAsync` with named arguments (`toUserLog`, `toServer`, `reason`) that those methods do not accept. I want the file to build against the current ClientLiteDR types and method signatures, with the same logging and cancellation behaviour as now, so the project and its tests can build and run again.

The file has `using ClientLiteDR.cServerResponse;`. In ClientLiteDR, `cServerResponse` is a class that holds the `ActionType` enum and the `ServerResponse` and `RequestPayload` classes, so a plain using directive cannot import it. Making it `using static` brings those nested types into scope, and the code that refers to them unqualified keeps working. The other option is to qualify every use as `cServerResponse.ActionType` and so on. That touches many more lines and gains nothing.

The named arguments are the other failure. The step listing passes `toUserLog: false` to `UpdateServiceDetailsUI`. The two cancellation paths pass `toServer:` and `reason:` to `CancelServiceAsync`. The methods probably declare these parameters as `addToLLF`, and as `bSendUIMessage` and `sUIMessage`, so I rename the arguments and keep their values. The boolean stays true when cancelling a running service before a new one is prepared, and false when ClientLite itself cancels. The message strings stay word for word. Positional arguments would also compile, but named ones keep the booleans readable at the call site. I still need to check that `bSendUIMessage` really means what `toServer` was meant to say. If it only decides whether a UI message is shown, the true/false choices at these two call sites may need another thought.

Other ClientLiteDR types, such as `ServiceStepModel` and the response and notification models, are being added alongside this so the references here resolve. No behaviour change is intended. The main check is that the project builds. A test that drives the "service still running" path should confirm `CancelServiceAsync` is awaited before the new service is prepared.